The edit-tools registration in the Graphics2D plug-in keeps the localized group name for the edit tools in a local variable called `str`. That name says nothing about what it holds. A reader has to scroll back to work out what is passed as the first argument to each `ModificationToolbarAddTool` call for copy parallel, trim lines, trim two lines, split lines and create contour. Please give that value a descriptive name so the registration block reads clearly. Behaviour must not change: the same group name, icon, image list, ribbon tab and Arrange group for every tool.

Right now the registration code fetches the localized string "strEditTools" through ResourceHelper.GetString once and stores it in a local named `str`. It then passes that local as the first argument to plugInHost.ModificationToolbarAddTool five times, once each for copyParallelEntry, trimLinesEntry, trimTwoLinesEntry, splitLinesEntry and createContourEntry. Each call also passes Graphics2D.categoryImageIndex, Graphics2D.imageList, the entry, ApplicationRibbonTabs.Edit and EditRibbonGroups.Arrange.ToString(). A comment above the first call already says that all edit tools share the "strEditTools" group name and category icon. The variable name itself says none of that.

The problem is readability only. `str` is a throwaway name in a block full of well-named locals like copyParallelEntry and trimTwoLinesEntry, so it stands out. Someone maintaining this block has to trace back to its assignment to learn that it is the group caption. A name like editToolsName ties it directly to the resource key and to the comment's wording.

I could instead inline ResourceHelper.GetString("strEditTools") into each call. That would repeat the resource lookup five times and make already long lines longer. It would also make it easier for one call to drift to a different key later. Keeping a single local keeps one source of truth for the group name, and the comment about a shared group name stays accurate. A class-level constant isn't right either, because the value is a localized string fetched at runtime, not a literal. So the smallest fitting change is a rename of the local, touching its declaration and its five uses.

There are few edge cases. The new name must not clash with any other local in the same method. editToolsName probably doesn't, but I should check the rest of the method before settling on it. Since `str` is a generic name, I also need to make sure no later part of the method reads `str` after the createContour registration, such as the SupportedObjectTypes section that follows. If something does, it has to be renamed too or the build breaks. If it's a separate declaration in a different scope, it should be left alone. The compiler will catch a missed reference, so the risk is a build error rather than a silent behaviour change.

Nothing else needs to change. The comment about the shared group name still reads correctly. The options-control registrations for LineTool and PolyTool above don't use this local. The later code that fills each tool's type filter from SupportedObjectTypes before registering is unaffected, and I'm not reordering anything there.

A behavioural test isn't really warranted for a rename. If there is coverage of plug-in initialization, it should confirm that all five edit tools still register under the same localized group name. It should also check that they land in the Arrange group of the Edit ribbon tab with the category icon. A clean build with no unresolved `str` references is the main check.